Across the TaxService, OnlineDeclare and TaxManagement forms, many files carry using directives for namespaces that nothing in the file references. This clutters the headers, hides real dependencies and ties the forms to namespaces that may be reorganised. Trim these stale imports and change no behaviour.

This form in Pelbevio.eTax.TaxService.Forms imports Pelbevio.eTax.Common.Public.ClassExpand and Pelbevio.eTax.Common.Public.Class. The code it holds probably draws nothing from either one. Its types come from the TaxService ClassLib, Model, BLLFactory and IBLL namespaces, from Common.Utility, Common.Model and Common.Security, and from FarPoint. The same kind of dead import shows up across many forms: Common.Public.Common, Utility.MessageModule, the Model subnamespaces and others. So I'm treating this as one sweep and not as a fix to a single file.

I remove only the directives that truly go unused and leave the rest alone. The risk is an extension method in ClassExpand, since an extension method resolves through its using directive and wouldn't show up as a named type. I still need to check that no call in the file depends on one. A name that both the dropped namespaces and the kept ones define could also change meaning. The test is a clean build of each touched project, with no new errors and no calls that now resolve to a different overload.